When a rectangular ROI measurement is resized by dragging its bottom-right handle up and left past its top-left corner, the shape ends up with inverted corners. The outline should still be drawn, and clicking inside the flipped rectangle should still select it, just as for a normally placed rectangle. Please add a regression test for this situation next to the existing ROI measurement tests.

The rectangle ROI keeps its two corners in _P[0] and _P[1], and CalcMeasure builds its measuring rectangle from them. Dragging one handle past the other leaves _P[1] above and left of _P[0], which is the reversed order. Any code that treats those two points as origin plus a positive width and height then works on a negative-sized rectangle. That probably means the outline is not painted and a hit test never sees a point as inside. The existing test already places a rectangle from the bottom right and checks its Ave and SD text. The part not covered is resizing an already placed shape with the mouse. I am also changing how CalcMeasure builds its rectangle, so that existing assertion has to keep passing.

For the test, I place a 30..40 rectangle and select it at the 40,40 handle. I press there and move to 20,20, so the corners become 30,30 and 20,20, then unselect. I then make it the only item in view.dcmShapeItems and render the view. Along row 20, at least one of pixels 21 to 28 must look like the outline: red above 200 and blue below 50. That pins down that the top edge is drawn somewhere within the flipped span. Finally, Select at 25,25 must return true, which shows hit testing uses the normalized area and not the raw corner order.